The feature class helpers in the Drone2Map utility can open a feature class and read its spatial reference, but they cannot say how many rows it holds or how many match a filter. Callers, probably the processing report, need that count without opening the class themselves.

The utility already opens feature classes by path through GetFeatureClass. Its sibling helpers, such as GetFeatureClassSpatialReferenceAsync, wrap the work in QueuedTask.Run and give a neutral value (null) when the class can't be opened. A row count belongs beside them and should follow the same pattern. The work runs on the worker thread, the feature class is disposed, and the method returns 0 instead of throwing when the path doesn't open. An optional where clause lets one method serve both a total count and a filtered one. A blank or null clause should mean all rows, so I turn null into an empty string before it reaches the QueryFilter.

Returning 0 for an unopenable class means a caller can't tell "missing" from "empty". That matches how the spatial reference helper reports failure, so I accept it. A test should check three cases: the full count with no clause, a reduced count with a clause, and 0 for a bad path. I should also check what an invalid clause does in GetCount, because that case is not caught here.